The Export Marker Details tool forgets its FASTA header suffix between openings. Its options sit inside split containers' unnamed panels. Saved GUI state should be restored for such controls too, so that a value typed once is still there the next time the tool opens.

FullyQualifiedControlName walks from a control up through its parents and joins their names with dots, outermost first. When a control has no Name, it puts in the type name instead. A split container's panels are unnamed, so any path through one gets something like "SplitterPanel" in it. Probably GuiState cannot resolve that segment when restoring, because it looks names up among child controls, and a type name is not a control name. That would leave textBoxSuffix unrestored. The fix is to skip unnamed controls entirely and keep only real names. This works because GuiState finds each name among all the controls under the previous one, not only among direct children. I still need to check that search. One edge case is two same-named controls under different unnamed panels of one parent, which would now produce the same key. The doc comment should explain the skipping. A test should set textBoxSuffix, close the form, reopen it, and assert the value survives. It should also clear the value afterwards so other tests are not affected.